The inventory screen hard-codes every player-facing message as an inline string literal, in both English and Vietnamese. Examples are "SELECT ONE" / "CHỌN MỘT", "DON'T HAVE ITEM", "CAN NOT UPGRADE THIS ITEM", "SUCCESS" and the equip-confirmation prompts. Many of these are duplicated several times in the file and also appear in other menu panels. That makes wording changes error-prone and lets the copies drift apart. These messages should come from the project's shared string store so each one is defined once. What players see in either language must stay exactly the same.

Right now InventoryController builds its warnings and dialog text from literals at each call site. Every message except the "MAX" warning sits inside an `Application.systemLanguage == SystemLanguage.Vietnamese` check that picks either the Vietnamese or the English literal. Those literals go to `MenuController.mc.DisplayWarningText` or into `descriptionText.text`. The "SELECT ONE" / "CHỌN MỘT" pair alone appears in the upgrade path, the add-effect path, the equip path (twice), and in the later handlers around lines 771, 808 and 1007. The long "change equipment" confirmation is written out three times, once each for the three equipment slots. "SUCCESS", "THÀNH CÔNG", "KHÔNG ĐỦ" and "NOT ENOUGH" are also repeated in SkillSupportBouder, SpecialAndActiveSkillPanel and DailyGiftPanel. Any wording fix has to be made everywhere by hand, and one missed copy means a screen that disagrees with the rest.

The file already relies on `DataString` as a shared static holder; `DataString.diamond` is decremented right before the success message. So the natural home for these texts is named constants on `DataString`, one per language variant. I'll use a `VN` suffix for the Vietnamese form, as in `SELECTONE`/`SELECTONEVN`, `WARNINGNOITEM`/`WARNINGNOITEMVN`, `CONFIRMCHANGEEQUIP`/`CONFIRMCHANGEEQUIPVN`, `CONFIRMEQUIP`, `EQUIPWRONGCHAR`, `CANNOTEQUIP`, `CANNOTUPGRADE`, `CANNOTADDEFFECT` and `SUCCESS`. I'm deliberately leaving the language branching where it is. I could fold it into a helper that takes a key and returns the right language, but that changes the control flow at dozens of sites across several panels. This step should only remove duplication without altering behaviour, so each literal is swapped one-for-one for a constant reference.

One case differs. The "MAX" warning in the upgrade path has no language branch and is shown as-is in both languages. I'll map it to a single `MAXLEVEL` constant and won't invent a Vietnamese variant, so that path keeps showing the same text.

The values must be byte-for-byte identical to today's literals. That includes the Vietnamese diacritics, the apostrophe in "DON'T HAVE ITEM", and existing quirks such as "WILL BE DESTROY". Otherwise this turns into a silent text change. Some Vietnamese texts are shorter than their English counterparts. For example, "KHÔNG TĂNG HIỆU QUẢ" is paired with "CAN NOT ADD EFFECT THIS ITEM". Each constant keeps its current value rather than being "corrected" to match the other language. The DataString source file needs to keep an encoding that preserves those characters.

Other panels change alongside this one. SkillSupportBouder, SpecialAndActiveSkillPanel and DailyGiftPanel use the shared `SUCCESS`/`NOTENOUGH` constants and their own unlock and gift messages. ShopPanel switches its item-name `Contains` checks ("Fist", "Spear", "Sword", "Hammer", "DB", "Chaos", "Internal") to constants. Those ShopPanel checks drive grid placement and hiding, so a case or spelling slip there would regress behaviour, not just wording. Every constant referenced from these files has to exist on `DataString` before anything compiles. I'll also need to check whether other scripts still carry the same literals and should move over too.

A test should pin each new constant to the exact string the code showed before, in both languages, including "MAX". It should also check that the inventory flows still produce the same warnings. That means the select-one case when nothing is chosen, no-item when the inventory is empty, wrong-character equip, and the two confirmation prompts depending on whether a slot is already occupied. For ShopPanel, a test should confirm that items are still routed to the same grids and that the Hammer/DB/Chaos/Internal entries stay hidden.